A folder whose name or parent path contains an underscore, a percent sign or similar characters makes the folder-descendant query match unrelated folders. For example, "my_dir" also pulls in contents of "myXdir". The query should match only real subfolders of the given folder, whatever characters its name contains.

The query picks folders whose full path, built from FolderPath and FolderName and upper-cased with a trailing separator, is LIKE the target folder's full path built from $folderPath and $folderName plus a separator and '%'. The parameters go into the pattern unescaped. So '_' in a folder name matches any single character, and '%' matches any run of characters. Sibling folders with similar names are then treated as descendants. Doing a prefix check with substr and length would also work. I'd rather keep the LIKE shape and escape the pattern side.

I pick '!' as the escape character. '\' would clash with Path.DirectorySeparatorChar on Windows. I double any '!' first, then turn '%' into '!%' and '_' into '!_', and only after that add the trailing '%' wildcard with ESCAPE '!'. The order matters: if '!' were doubled last, it would double the escape characters just added. SQLite's LIKE is already case-insensitive for ASCII, and UPPER stays on both sides. A test should create "a_b" and "aXb" and check that only the first one's subfolders come back. Another should cover names containing '%' and '!'.